When the page reports field states, a state meaning "none" is treated as "no information" and is never applied, so an element can keep a stale state. Only an undetermined state should leave an element unchanged. Elements laid out with zero size should also count as out of sight.

Today the page's field states are matched to the extracted elements by position, and only when the two counts are equal. Any element whose reported state is FieldState.None keeps its current state. That overloads None: it stands both for "this field has no state" and for "the page could not tell". I want a separate sentinel, FieldState.Unknown, to mean "keep the current state", so that a reported None is applied like any other state. I still need to confirm that the page-side reporting emits Unknown when it cannot determine a state. If it keeps sending None in that case, every such element would be overwritten. The rule that a count mismatch changes nothing stays as it is.

Separately, the hiding checks treat an element as out of sight only through IsHidden. An element with no laid-out size is just as invisible. So I am adding one private predicate that combines IsHidden and IsEmptySize, rather than repeating the combined check at each call site. The call sites that should use it still need a look.

Tests should pin down four things. An Unknown state leaves the prior state in place. A None state overwrites it. A count mismatch changes no element. An element with an empty size is treated as hidden.